The standalone online activation tool crashes on startup when no licence service answers: InitializeLicensingByApplication throws, so the window never appears. It should open anyway, unconnected like the main program, so the user can still see the activation screen. Activating or revoking can simply stay unavailable.

Main calls licenseClient.InitializeLicensingByApplication("QUESTOR", true) with nothing around it, and the comment on it says it throws while no licence service answers. The exception leaves Main before the view model and window are built, so the user gets a crash instead of a screen. The main program already carries on unconnected in that case (LicenceEngine), so the tool should do the same. I catch only LicenseClientException, not every exception, so unrelated faults still surface. The catch body stays empty apart from a comment explaining why, and the view model is built on the same licenseClient as before.

This only holds up if the models cope with an unconnected client. The tests already show that ActivationModel reports CanActivate false and empty results. Revocation probably behaves the same, but it still needs checking. So I extend that test so a RevokeModel on the same client pins CanRevoke as false and GetRevokeProductsAsync as empty.